The order-polling routine in the orders form can start again while an earlier run is still going. The earlier run can be slow, because it waits seven seconds between full-order requests for each incomplete order. When the two overlap, unread orders get fetched twice, new-order notifications can repeat, and the full-order API is hit in parallel. Only one polling pass should run at a time. A new trigger that arrives while one is running should be skipped.

PegarPedidosNaoLidos is an async void method. It awaits Acoes.PegarPedidosNaoLidos and notifies when it returns true, then calls mostrarPedidoNaTela. After that it walks the rows from CompletarDadosDePedidosCompleto, waiting Task.Delay(7000) before each Acoes.PegarPedidoCompleto call. With many incomplete orders, one pass can take a long time. Whatever calls this method, probably a timer, can fire again before the pass ends, and nothing stops a second pass from running beside the first. That is where the duplicate notifications and the parallel requests come from.

I plan to add a bool field, buscandoPedidos, and set it at the start of the method. The method returns early if the flag is already set, and a finally block clears it. The finally matters because Acoes.PegarPedidosNaoLidos or mostrarPedidoNaTela could throw; without it the flag would stay set and polling would stop for good. The per-row try/catch stays as it is.

A plain bool should be enough if the continuations resume on the UI thread. That is the usual case for a form, but whether the caller is a WinForms timer still needs a check. A timer-driven call that skips stays skipped; the next tick simply tries again.

A test should trigger the method twice while the first call is held at an await, and confirm that the unread-orders fetch runs only once. It should also check that the flag is cleared after an exception, so a later call still runs.